In LayoutsRestService, the create, update and delete methods store the converted layout in a local named `_layout`. The leading underscore reads like a private field, not a local, and sits oddly next to the `layout` parameter. We want a clear, conventional local name so the methods are easier to read, with no change in behaviour.

Each of the three methods logs a message and then awaits `layout.ToObjectModel()` into a local called `_layout`. It passes that local to `CreateLayout`, `UpdateLayout` or `DeleteLayout` and calls `Send()`. Create and update return early on a failed result. Delete returns the send result directly. The underscore prefix is the usual convention for private fields, so a reader can mistake this local for instance state. It also differs from the parameter by a single character. I'm renaming it to `objectModel` because that says what the value is, the object-model form of the incoming layout. Something like `layoutModel` would still sit too close to `layout`.

This is a rename only. The calls, the early returns on `!result`, the log messages and the comments stay as they are. The local is scoped to each method, so nothing outside this file depends on the name. Nothing new needs testing. The existing tests for create, update and delete should pass unchanged, and that is enough to confirm the behaviour is the same.